CIPAddressChangedCmd has two problems. Building one from an XElement does not load its values from the element. IsValid also reports a command as valid when any single property check passes. The XML constructor should populate the object, and validation should need every check to pass.

The constructor that takes a ref XElement and a name calls ToXml(ref rootNode, name, 0). That writes the new, default-initialized object into the node rather than reading the node's data into the object. So a command built from XML comes out empty, and the caller's element probably gets overwritten with defaults. The purpose of this constructor is deserialization, so it should call FromXml(rootNode, name). The ref on the parameter can stay as it is for signature compatibility.

IsValid joins base.IsValid() with IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged using ||. That means one passing check makes the whole object valid. Each joiner should be && so that the base check and every property check must hold. Other command classes probably share this pattern and should get a look. Tests should round-trip an element through the constructor and compare the property values. They should also confirm that IsValid returns false when only one property, such as Message, is invalid.